When a mail is filed, the default metadata fields (version note and date, delivery date and time, blind copy) are referred to by name from several places, along with the "no folder" choice and the attachment-name field. The names should each be defined once, so a name cannot drift out of step between the places that use it.

OfficeField today only carries the field's data: FieldName, DisplayName and the like, with an empty constructor. The literal names "versionsdatum", "versionshinweis", "emf zustelldatum", "emf zustellzeit" and "emf bcc" are probably typed wherever mail filing fills fields. The same probably holds for the "nofolder" item id and "A_ATTACHMENT_NAME", the field that is not offered for mapping. I want one shared definition on OfficeField, the type those names describe. I make them internal consts rather than public so callers inside the assembly can use them without adding to the public surface.

The mapping names are lowercase, and the three "emf" ones contain spaces. They have to match exactly what the other code compares against, so I copy them verbatim. Whether those comparisons ignore case still needs a look. Next I replace each literal use with the const, searching for the strings across the project. A test should pin down that the default mail-filing mapping still fills these five fields and that "A_ATTACHMENT_NAME" stays out of the mapping choices.